Many UI tests open a service in the same way: sign a user in, tap a space, wait for a row, tap that row, and sometimes wait for the service's screen. Each test class writes its own copy of these steps. The copies have already drifted: some never wait for the row, and some do not dispose the phone when a step fails. Opening a service should be one shared, consistent step.

In this file, the Recore and RCAR tests each sign in salaoui and then run the steps by hand. They tap viewEspaceAdministratif, WaitFor the row label, and then use "row X", whose returned screen is the first one asserted on. The sibling classes do near-identical things. Their helpers in the Attestations, Données administratives, Social, Médical and hotel tests each repeat the sequence with small differences. Only the hotel one wraps it in try/catch to dispose the phone on failure. I'm adding a fixture method OpenAsync(login, password, space, row, waitFor). It signs in, taps the space, waits for the row, taps it, and waits for waitFor only when it is non-null. On any failure it disposes the phone. Every caller then moves to it.

The null waitFor matters here. Recore and RCAR assert right after the row tap with no further wait, so these two tests pass null. They then read phone.Screen(), because the helper returns the phone and not the screen. The tests should still pin down that the page name and labelFullName show up straight after opening. That screen must match what the old "row" call returned. The manager path through the Apps strip is a different route, so it gets its own helper and does not bend OpenAsync.